When I move to another image while a tool is still open, that tool's local undo and redo steps from the previous image stay around. Undo can then replay edits made on an image I already left. Leaving an image should drop those steps, and the tool should stay open and usable.

LocalHistoriesManager keeps the open tool's steps in _undoSteps and _redoSteps. The only reset it has now also nulls _composer and _updateEdit along with _lastEditState. That is a full teardown for when the tool's changes are committed or discarded. It is too much for an image switch, where the tool stays open and still needs its composer and update callback. So I want a separate Clear that empties both stacks and resets _lastEditState, so the next edit is not measured against the old image's state, and that leaves _composer and _updateEdit alone. Calling Clear when the stacks are already empty should do nothing harmful.

I'm putting Clear behind a small ILocalOperationManager interface rather than handing the image-switch code all of ILocalHistoriesManager. The factory registration resolves LocalHistoriesManager, but I still need to check that this returns the same singleton that RegisterSingletons creates. If it doesn't, Clear would empty a fresh instance and the real history would be untouched. The code that handles leaving an image also still needs to call Clear.

Tests should pin down three things. After recording steps and calling Clear, undo and redo have nothing to apply. The resolved ILocalOperationManager is the same instance as ILocalHistoriesManager. The open tool can still record new steps afterwards.